The test harness can only drive the main window: the single UI thread and the helper that waits for a message box, answers it and returns its text both belong to the main-window wrapper. New tests for the download progress dialog need the same UI thread and the same way of answering message boxes. That sharing should come without changing how the existing main-window tests behave.

Today Window owns a static UI thread. It consumes a queue of completion sources, and for each one it invokes the program's entry point. Message boxes are answered by the static Window.Answer. Only Program.Main can ever run on that thread. Mono's WindowsFormsSynchronizationContext posts to the first thread that used it, so a second UI thread for another form is not an option. The progress form, joined with a fake engine, has to run on the same thread, one message loop after another.

So I'm pulling the thread out into a static UiThread. It takes arbitrary actions and exposes Run, which returns a Task that ends when the message loop returns or carries its exception. Answer moves there too. Window keeps its surface and only starts Program.Main through UiThread.Run. Its ended flag becomes a plain Task, which the Ended check waits on. The three callers in these tests switch from Window.Answer to UiThread.Answer, and the assertions stay as they were. Answer must still wait until the box's own loop has ended and the other forms are enabled again. Otherwise a window closing right after would have its quit taken by the box. Tests should pin down that the update, About and missing yt-dlp prompts are still answered, and that the new dialog tests can end cleanly on the shared thread.